After a keyword update, the local score deduction treats a stop as a special case and skips it, even though the confirmation already quotes a stop at 0 points. I want every action charged the same way, at the cost of the current selection.

Today AfterUpdateKeywords waits with UIPlus.Delay(3000). Then, unless _task.Action is UpdateKeywordsAction.停止, it subtracts the selection cost from BaseConfig.UserInfo.Score, reading that cost through base.Invoke on a Func wrapping GridColumnSummaryChanged. After that it reloads through SearchKeyword(_url, _engineer) and ReLogin(false). The stop branch is a second rule about what a stop costs, separate from the quote. The quote already says "当前选中：0 次需要消耗 0 积分" for a stop, so the two rules can drift apart.

I'm dropping the condition so every action deducts the current selection cost before the reload, while the sent rows are still selected. I'm also calling GridColumnSummaryChanged directly instead of through base.Invoke. I still need to check which thread AfterUpdateKeywords runs on and whether GridColumnSummaryChanged touches controls, because that decides whether the direct call holds up.

In the test, the stop case no longer claims that a stop is charged nothing. It drops the seeded score of 100 and the assertion that the score stays at 100. It keeps checking the zero-cost quote text, the rows moving to 停止优化, the wait window closing, and the account being read again.